After one failed write to Log.txt, the logger closes its writer and never opens it again, so every later log message fails too and logging stays dead for the rest of the session. A single failed write should not stop logging; later messages should keep reaching Log.txt.

The constructor opens Log.txt once in append mode, wrapped in TextWriter.Synchronized, and keeps the writer in tw. When a write fails, the catch shows the "Work_Status-Read_From_Log_File" warning and closes tw, but it leaves the closed writer in place. Every later call then fails against a disposed writer, probably raising the same warning again. So one transient error, such as the file being briefly locked, ends logging for good.

I keep the long-lived writer rather than switching to opening the file per message. Instead, right after the close, the catch opens a fresh writer with the same P_Path() + "Log.txt" call the constructor uses. Closing first still matters, because a writer that has already failed may be left half-flushed. The reopen has the same failure conditions as the constructor: if the directory is gone, it throws from inside the catch, so that path still needs a look. I also update the constructor's comment to say the file is reopened after a failed write. A test should force one write to fail and then check that the next message is appended to Log.txt.